In the battle analytics board, the local variable holding each combat's level is called `winnerLevel`, but it holds `combat.heroAttackerLevel`: the attacking hero's level, whoever won. The same value buckets attack counts, defend counts, victories, defeats and the per-level resource-per-capacity graphs. Anyone reading the code is led to think defeats are filed under the winner's level, which they are not. Please give it a name that says what it holds. The board's numbers and graphs must stay exactly as they are now. This is a readability fix, not a change to the statistics.

The loop goes over every combat for the selected user, or over all combats when the user is "General Average". It reads `combat.heroAttackerLevel` into a local. Only combats whose level is at least 30 and below `maxHeroLevel` are counted; the comment gives that range as 30–59. That local is then used three ways. It indexes `totalAttackForOne` or `totalDefendForOne` (offset by 30), depending on `combat.isMyAttack`. It indexes `totalVictory` or `totalDefeat`, depending on `combat.victory`. On a victory, it is also the raw key for `stoneGraph`, `goldGraph`, `manpowerGraph` and `GooGraph`, each of which gets the haul divided by carry capacity.

The problem is only the name. `winnerLevel` suggests the level of whoever won. Yet the value comes from the attacker's hero field and does not change when the combat is a defeat, and the defeat branch still files the combat under that level. A maintainer could easily decide that defeats are in the wrong bucket and "fix" them by switching to a defender level. That would quietly change what the board means. The code is correct; the name misleads.

I could make the code match the old name by choosing the attacker's or the defender's level based on `combat.victory`. That would change every histogram and graph on the board, and nobody has asked for that. The range check and the offset into the arrays are also tuned to the attacker's hero level. A plain `heroLevel` would be better than `winnerLevel`, but it still leaves open whose hero is meant, and a combat has two sides. `attackerHeroLevel` mirrors the field it is read from and states the meaning outright. So I rename it, and the logic stays exactly as it is.

The rename has to reach every use in the method: the bounds check, the four array increments, and the eight dictionary lines in both the `ContainsKey` branch and the assignment branch. If I miss one, the build breaks, which is the easy case. The worse case is a leftover stale name in a comment. The comments near the range check and the carry-capacity calculation don't mention the variable, so they can stay. I should still search the rest of the method for any later use of `winnerLevel`. Nearby analytics displays have similar names that don't match what the variables hold: a counter called `playerLevel`, a list of levels called `spellNames`. Those get the same treatment, so this fits a consistent cleanup rather than being a one-off.

There are no new edge cases, because behaviour does not change. The existing ones still hold. Levels below 30, or at or above `maxHeroLevel`, are skipped before any indexing, so the `- 30` offset stays inside the arrays. Zero carry capacity adds 0 to each graph instead of dividing. A negative haul is clamped to 0 by `Mathf.Max`.

A test should fix the meaning that the new name claims. Take a defeated combat whose attacker hero level is, say, 45: it must raise `totalDefeat[15]` and nothing at any other level. Take a victorious combat at level 30: it lands at index 0 and under key 30 in the graphs. A combat at level 29 must be ignored. Running the board on a fixed set of combats before and after the rename should give identical arrays and graph dictionaries.